On the meeting detail page, saving does not keep the state (held or pending) that the user picked. On a postback the page resets the radio buttons from the database before the save runs. The saved state should be whatever the user chose on the form.

Page_Load parses the id from the query string, selects the meeting row, and sets rdb_id1 or rdb_id2 from column 9. rdb_id1 is checked when that value is "False" or "false", otherwise rdb_id2. This runs on every request, postbacks included. Page_Load runs before the button's click handler, so the handler probably reads radios that now hold the database value and not the posted value. That is why the user's choice is lost. The fix is to set the radios only when IsPostBack is false. On a postback, view state and the posted form then decide which radio is checked. The query and the Repeater binding stay outside that guard, so they still run on every load. Whether that rebinding causes its own trouble still needs a look.

A test should open the detail page for a pending meeting. It should then change the stored state to held behind the page's back and post "btn" without touching the radios. Finally it should assert that column 9 reads "False" again. That shows the value the user saw and submitted wins over whatever the database held at postback time.